Stock prices in the game need a starting value and a weekday movement that depend on the company's size. Today there is no per-size rule: small firms and giants begin and move in the same way. I want each size class, from tiny to huge, to start inside its own dollar band and to swing by its own bounded percentage. Prices must never reach zero or go below it.

The partial frmMain class already has event routines such as SamsungAppleSueEvent_U that push prices by fixed percentages. What it lacks is a base rule for setting and moving a price by company size. I plan five small functions, one per size: tiny, small, medium, large and huge. Each takes the current price. A price of 0 means the company has no price yet, so the function returns a first price inside that size's band, running from $10–$50 up to $500–$1,000. Any other price gets multiplied by 1 plus a uniform random fraction in [-1, 1) times the size's swing, which runs from 1% up to 5%. I could have written one function that takes the size as a parameter. Separate named functions fit the existing style of one routine per event, though, and the callers stay easy to read.

The edge cases are simple. Because the swing never reaches 100%, the factor stays positive, so a positive price stays above zero. Using 0 as the "uninitialised" sentinel is fine as long as a real price can never become exactly 0, and this scheme guarantees that. All five functions draw from the form's shared rand, which keeps them out of sync with each other. The callers that run the weekday update still need a look so they pick the right function for each company. A test should check that a 0 input lands inside each band and that a repeated change stays within ±swing of the previous price.